The lazy type-descriptor setup in the AUTOSAR V4xx implementation classes (PncMapping and many others) names `TypeDescriptor` without qualification. That name may soon be ambiguous or resolve to the wrong type. Each class must keep building the Foundation implementation descriptor so reflective tools and XSD mapping keep working.

The PncMapping getter checks whether the static `_typeDescriptor` is null. If it is, it builds one with `new TypeDescriptor(typeof(PncMapping))` and sets `XsdName` "PNC-MAPPING", `QualifiedName` and `Description`. Only the type's using directives and namespace decide which `TypeDescriptor` the short name means. If another type with that name becomes visible, probably a framework one such as System.ComponentModel's or one in a nearer namespace, the build breaks with an ambiguity error or quietly binds to the wrong class.

I could add a `using` alias to each file, but that still needs an edit per file and stays tied to whatever directives the file has. Writing out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site is explicit and works the same in every namespace. I have to apply it to every generated descriptor getter, including interface-style types such as IJ1939DcmIPdu and IJ1939NmCluster. The remaining files still need a look. All property assignments stay unchanged. A test should check that the project compiles and that the descriptor for PncMapping is the Foundation type with the same XsdName and QualifiedName.